The LS372 simulator hardcodes its sample-heater ramp rate as a bare 2.0 in the simulation tick. If the driver's default ramp rate changes, the simulator can drift from it, and temperature-change waiters may behave differently in simulation than with real hardware. The simulator should follow the driver's default, and the heater list setup should be tidied.

During each simulation tick, the simulator gets the input simulator for SampleHeater.ControlInputChannel and calls SampleHeater.SimulationTick with a literal 2.0 as the ramp rate. The comment there says that control input temperature is what lets temperature-change waiters in the driver work. So the rate should come from the driver's own default, not a copy of its value. I'll reference Ls372Driver.DefaultTemperatureRampRateInKPerSec directly. Its name also states the unit, K per second, which the bare number did not. I still need to check that this constant actually equals 2.0 so simulated behaviour doesn't change.

This fits the wider cleanup of the LS372 code, which is replacing magic strings and numbers with named members. In the same spirit, BuildOutputData builds a local list and then assigns it to AllHeaters. I'll assign the list directly, keeping SampleHeater, WarmupHeater and StillHeater in the same order. A simulator test should check that the sample input ramps at the driver's default rate.